Cover page templates lose visible text. Any plain Text entity that contains an anchor is registered as an attribute but then dropped from the stored entities, so it never appears in the drawing. Also, when the sheet number, sheet count or scale attribute does not exist yet, it is created with no value. All template text should be kept, and newly created anchor attributes should carry the intended value.

Today LoadTextEntities goes through the plain Text entities, skipping Attribute and MultilineText. For each one it looks for anchor matches and registers them as attributes. It then adds the entity to Entities only when matchesForAnchors.Count is zero. So any text carrying an anchor disappears from the stored template, including the static words around the anchor. I want every entity stored, with anchor registration as an extra step on top. That means the Add call becomes unconditional, and the doc comment needs rewording to match. I still need to check whether downstream rendering draws both the stored entity and the attribute for the same text, which could produce duplicate output.

The second problem is in OverrideAnchors. In the branch where no attribute exists yet, it builds a CoverPageAttributeViewModel from anchorName and job but never sets Body. Sheet number "1", totalSheetCount and the scale therefore arrive empty. The comment above the calls even says the attribute is created without the value, which describes the bug. I'll set Body before jcp.AddAttribute and fix the comment. Tests should confirm two things: anchored text entities stay in Entities, and a freshly created anchor attribute has its Body equal to the passed value.